The Decoding method of P_GC_BUY_ITEM_CHANGE_NICKNAME tracks its buffer position in a variable named num and casts nickName.Length to int for no reason. That makes the parsing harder to follow than it needs to be. It should read clearly, like the other purchase-response packet decoders, with exactly the same decoding behaviour.

Decoding starts at startOffset and runs the base decoder. It then reads a four-byte productID and block-copies the raw nickName field. After that it hands the running position to walletInfo and otherItemInfo and returns the final position. The running value is called num, which says nothing about what it holds. The (int) cast on nickName.Length is redundant, since an array length is already an int. I am renaming the variable to offset and dropping the cast. P_GC_BUY_ITEM_WALLET gets the same treatment, so the two buy-item responses stay consistent.

This is a readability cleanup only. The read order and widths stay as they are, including advancing by the full nickName length and the existing comment that later data is not aligned. A useful test decodes a known byte sequence through both the old and new code. It should check that productID, the nickName bytes, the nested records and the returned offset all match.